Three relation getters in this business object (the user group, the member user group and the member person) load their related object with `LoadRules.PreferBufferedCopy`. Other business objects spell this lookup with several different load rules. We want every parent lookup to use the one shared load rule that Neo.Core now offers. That keeps object resolution the same across all entities, and it keeps this class building against the current `LoadRules` set.

Each of the three getters reads a foreign key from `Row` (`UserGroupUid`, `MemberUserGroupUid`, `MemberUserUid`) inside `Context.EntityObjectLock.PerformUsingReadLock` on the table name. It returns null when the value is `DBNull.Value`. Otherwise it calls `Context.GetObjectFromTable<T>` with `LoadRules.PreferBufferedCopy`, where T is `ListUserGroup` for the first two and `Person` for the member user. The related business objects currently spell this same kind of lookup as `LocalThenDatabase`, `PreferDatabase`, `PreferExisting`, `PreferredVersion` or `Cache | IfModified`. Those are all being moved to `LoadRules.Preferred`. This class has to follow, or it stays the odd one out and probably won't compile once the old names go.

I'm only changing the load-rule argument. The read lock, the null check on `DBNull.Value` and the generic types stay exactly as they are, so the locking and null behaviour does not move. I'm not adding a local alias that maps the old name onto the new rule, because that would keep the inconsistency alive. I still need to search the rest of this file for any other `PreferBufferedCopy` use. I should also check whether `Preferred` really gives the buffered-copy behaviour these getters relied on; that belongs to Neo.Core and still needs a look. A test should pin down three things: a null key gives null for all three properties, a set key resolves the right `ListUserGroup` or `Person`, and repeated reads inside one context return a consistent instance.